The liked-floor bonus table in TenantData has a misspelled public name, FLOOR_BOUNUS_LIKE, so it is awkward to find and reference. Rename it to the correct spelling, FLOOR_BONUS_LIKE, everywhere it is used, with no change to any bonus values or behaviour.

TenantData exposes a public static jagged array of {quality, topic} pairs, indexed by floor (0–4 basements, 5 for 1F, up to row 19). When a tenant's model lists the current floor in like_floor, the value is added to param_[P_QUALITY] and param_[P_TOPIC] and bonus_num goes up. The field's name misspells "BONUS", which hurts searchability and readability. I'm renaming the declaration and both reads in the like_floor loop. The table contents and the accumulation logic stay exactly as they are.

The field is public, so other classes probably reference it. Before finishing I need to search the whole project for the old name and update every hit, or the build breaks. I'm not adding an alias under the old name, because that would keep the typo alive. A test should confirm that a tenant on a liked floor still gains the same quality and topic values as before, with bonus_num incremented once per matching entry.